The player tests check the reload counts but not two things a player notices. Holding the attack button with an empty magazine during a reload should fire nothing. Picking up the rifle should switch the HUD ammo icon to the rifle's ammo sprite. Both need locking down so they cannot regress unnoticed.

The reload test empties `bulletsInCartridge`, leaves 30 in `bulletsInBuffel`, and runs frames. It then checks that the cartridge stays at 0 and later refills to 12/18 with the "12/ 18" text. It never presses Attack, so it cannot tell whether a held trigger spawns shots from an empty magazine. I hold Attack through the 20 frames and assert that no `projectileController` exists. I release it before the remaining frames so the refill still ends at 12/18. That also shows the reload completes once the trigger is released.

In the weapon pickup test, it only checks `weaponType` and the buffer count of 150 after the rifle is picked up. The ammo icon probably still needs a look in the weapon-switch code. I assert that the "AmmoImage" `Image` sprite equals the rifle ammo sprite right after the switch. That ties the HUD to the pickup, not only to the internal state.